When the Word comparison fails before a document is open, or a document was already closed, the cleanup step itself throws. That exception hides the original error and can skip quitting the second Word instance. Cleanup should always succeed and shut down both Word applications.

The finally block unconditionally closes oWordA.ActiveDocument and calls Quit on oWordA, then does the same for oWordB. If the try body fails early, for example while opening a file, or a document is already gone, ActiveDocument throws a COM exception because there is no active document. Since this happens in finally, the new exception replaces whatever actually went wrong. Also, a failure on oWordA's close means neither application gets Quit, which probably leaves stray Word processes running.

I'll check Documents.Count > 0 on each application before touching ActiveDocument. That is a cheap, direct test of the condition that fails, and it avoids wrapping each step in its own try/catch. The Quit calls stay as they are. A test should force a failure before any document opens and confirm that the original exception surfaces and no Word processes remain.